The product entity's lazy-loaded reference properties (VAT rate, storeroom, product base, the end, buying and recommended price lists, manufacturer, product assembly and currency) all force-cast what the property helpers return. The casts add noise, hide the real type from the compiler, and turn a wrong type into a runtime cast failure instead of a build error. We want these accessors to read cleanly and be checked by the compiler, with no change in what they load, cache or store, including the feed-mode VAT rate sharing and the manufacturer change tracking.

Every reference property on this product class follows the same pattern. The getter calls GetPropertyValue with a property name, the cached field and the foreign-key ID, then casts the result to the field's type and stores it back. The setter calls SetProperty with the cached field, the new value, a ref to the matching ID in _Attributes and either the value's ID or Int32.MinValue for null, then casts that result back as well. The casts to VATRate, Storeroom, ProductBase, PriceList (six times), Manufacturer, ProductAssembly and Currency are the only thing I want to get rid of.

The casts only make sense if the helpers hand back a base type. Dropping them relies on GetPropertyValue and SetProperty returning the same type as the field they are given, probably by inferring it from the cached-field argument. I need to confirm that the helper signatures actually do this before I touch the call sites. If they do, each cast is redundant. It is also a liability. If someone passes the wrong field, or a helper returns a different subtype, the cast postpones the failure to runtime. Without the cast, the compiler rejects a mismatch.

I could keep the casts, or switch to "as" so a mismatch quietly becomes null. Neither is good. Keeping them leaves the noise and the runtime-only check. Using "as" is worse, because a lazy-loaded reference that silently turns null would look like missing data. Relying on the typed return is the only option that moves the check to compile time.

The behaviour around each call has to stay exactly as it is. In the VAT rate getter, feed mode loads the rate on first request and writes it into _BusinessCore.Container under vatRateKey so later products can reuse it. The non-feed branch just loads and returns. Both branches keep their structure, and only the cast changes. The VAT rate setter still skips a null value, so it cannot clear the rate. That guard stays untouched, although the inner "value != null" ternary is redundant under it. The Manufacturer setter records _prevIDManufacturer and sets _IsManufacturerChanged before calling SetProperty, and that ordering stays. ProductAssembly is still looked up by IDProduct rather than its own ID, and ProductBase stays read-only. For the other setters, null still writes Int32.MinValue into the ID.

The same redundant-cast pattern appears elsewhere in the business layer. The Supplier accessor in another class wraps both helpers the same way, so it should get the same treatment. There are also explicit casts around level links, the friendly-URL call, the language attribute construction and the group-variable filter that look unnecessary. I will remove those only where the compiler confirms the expression already has the target type. Where the type genuinely narrows, the cast stays, for example FindByPrimaryKey on ParentLevels, which still casts to Level.

Since nothing should change at runtime, tests should pin the behaviour, not the syntax. Each getter should return an instance of the expected type for a valid ID and the same cached instance on repeat access. Each setter should update the matching attribute ID, and for the setters that allow null, clearing should leave Int32.MinValue. In feed mode, a second product with the same VAT rate ID should get the instance already stored in the container. Assigning null to VATRate should leave the current rate and ID unchanged. Changing the manufacturer should still record the previous ID and raise the changed flag.